Several local variables in the battle manager have names that hide what they hold, which makes the battle flow hard to read and easy to break. The worst is the win check: a flag called `iswin` is set to true when a living enemy is found, so it means the opposite of its name. Others are just opaque, like `a`, `table2`, `temp` and a loop variable with a member-style `m_` prefix. I want these locals renamed to say what they hold. Gameplay must not change: rewards, enemy spawning, turn reset, the end-of-battle check and enemy targeting all behave as now.

Today the battle manager leans on throwaway local names in several places where the logic matters. In the result screen a string named `a` holds the reward item's icon sprite name. It is taken from `BossReword` or `EenmyReword` via `Item_Table.Getins.pDic[...].iConRes`, and it stays null when the reward id is 0. In enemy setup, `table2` is the `CharacterTableData` for `MainSystem.m_iBattleEnemyID`, and `temp` is each spawned `CChacter`. The turn-reset loop calls its variable `m_pChar`. The enemy AI picks a random member of `ListTarget` into another `temp`.

The most harmful one is the per-frame end check. `iswin` starts false and becomes true once any character with `eType == eCHARACTER_TYPE.ENEMY` and `m_iHP > 0` is found. Then `if (!iswin)` calls `MakeBattleEnd(true)`. The code is correct, but the name reads as "the player has won" when it actually means "an enemy is still alive". Anyone editing this later could easily "fix" the condition and break victory detection. So the underlying problem is naming that misleads, not wrong behaviour.

I'll rename rather than restructure. For the win check I could keep a win-oriented name and flip the logic: start true, set false when a live enemy is found, and test it without negation. That changes the assignments and the condition, and it's exactly the kind of edit that can slip. Renaming the flag to `enemyAlive` keeps every line's logic the same and makes `if (!enemyAlive)` read correctly. In the same spirit, `a` becomes `icon`, `table2` becomes `enemyTable`, the spawned `temp` becomes `enemy`, and the AI's `temp` becomes `target`, which pairs naturally with `SetSkill` and `SetTarget`. The loop variable `m_pChar` becomes `pChar`. The `m_` prefix is this class's convention for members, so a local carrying it suggests a field is being touched.

I'll only rename locals. Misspelled members such as `EenmyReword`, `m_ListCharcters` and `CChacter` are probably referenced from other code and table data. Renaming them would spread well beyond this one file, and no other file is changing. The deprecated `FindChild` calls also stay as they are, since that's a separate concern.

The real risk in a rename is a collision or shadowing in scope, so I need to check each new name against its method. Does the enemy-spawn method already declare an `enemy` local? The end check uses `enemy` as a foreach variable, but that looks like a different method; I'll confirm it. Does the turn-count method already have a `pChar`? The AI branch uses `pChar.m_pTable.skillActionPercent` nearby, so I need to be sure the turn-reset loop is a separate scope and doesn't clash with it. And is `target` free where the AI picks from `ListTarget`? C# will reject a local that conflicts with one in an enclosing scope, so the compiler catches most of this. A field with the same name is different, though: it would be shadowed silently. I'll look at the class fields too.

Because behaviour should be identical, a test should pin down the current outcomes rather than anything new. The battle should end with a win in the same frame the last enemy's HP reaches 0 or below, and it should not end while any enemy has positive HP. The result icon should be the reward's `iConRes` for boss and normal stages. When the reward id is 0 the icon should be null and the text empty. Spawned enemies should take `Id`, `DefaultLevel`, `type` and `Hp` from the enemy table and be named type plus UID. After a full round every character's `m_bAttacked` should be false again. Enemy AI should still choose between skill and attack using `randpercent < skillActionPercent`.